The unreachable-server test checks the AI clash assistant's entitlement through the client's resilient subscription call. Entitlement decisions now come from the gate, so the test should check what the gate reports when the server cannot be reached and no token is stored. The case must not be read as a denial.

Today the test builds an ApiClient against an unreachable server and expects CheckFeatureSubscriptionResilient to report EntitlementOutcome.Unreachable. It then checks that login fails with "unreachable" and that a model-source mapping refresh comes back Offline. The entitlement tests now run through EntitlementGateFactory and EntitlementOfflineValidator, so asserting on the raw client call probably no longer shows what a user would get. I want the entitlement line to go through the gate, calling EvaluateAsync with nameof(FeatureName.AIClashAssistant). The login and mapping assertions stay as they are.

The edge case is stored state. With no server, the gate falls back to whatever token the EntitlementStore holds. A token left over from another test in the shared collection could change the reason. So I clear it first with SaveToken(null). The test then pins EntitlementBlockReason.NeverValidated, which tells "nothing to fall back on" apart from a server refusal.